When an effect wrapper is torn down, its effect instance should be destroyed as an effect, the same way the editor previewer frees the effects it creates. Today it is handed to the resource manager as a visual. Cloning the effect resource under a new name must also keep compiling.

Today the teardown path calls fx.Globals.Effect_clearComponents on the effect. It then releases m_Effect through ls.Globals.ResourceManager_releaseResource, casting it to ls.Visual*. That cast treats an fx.Effect instance as a managed visual resource, which it probably is not. The previewer's owned-effect cleanup clears components and then calls fx.Globals.Effect_Destroy, so I'll use that same call here. Both paths then free effects one way. The pointer is still zeroed afterwards, so a second teardown stays a no-op behind the existing null check.

In the rename path, m_EffectResource.Clone(true) is assigned straight to an EffectResource. Clone probably returns a base resource type, so I cast the result explicitly to EffectResource. A test should load an effect, rename it via the clone path, then tear it down twice. It should check that nothing crashes and m_Effect ends null.